LicenseCrypto still calls the old CryptoHelper routines for XML encryption, byte encryption and key generation, while other licensing code has moved to LicenseCrypto2. I want this class on LicenseCrypto2 too, so there is one implementation of these primitives. The only thing LicenseCrypto2 lacks is the MD5 digest, which existing callers still reach as CryptoHelper.DoMd5Hash and must keep working. Two smaller fixes are also wanted. The temporary RSA key pair generated for export should not stay in the user's key container. And InitRsa's "initialised" state should be recorded reliably.

Today LicenseCrypto wraps each data operation around CryptoHelper. EncryptDocument and the certificate packing path call RJEncryptXML. When no certificate gives a key, the packing path calls GenerateKey. It calls bencrypt for the serialized extradata dictionary. On the reading side it calls RJDecryptXML and bdecrypt. The rest of the licensing code is moving to LicenseCrypto2, with its EncryptXml, DecryptXml, Encrypt, Decrypt and GenerateKey. This class is one of the last holdouts. I will point every one of these calls at LicenseCrypto2, keeping the arguments and the surrounding try/catch and tracing as they are.

I am not deleting CryptoHelper outright. DoMd5Hash has no counterpart in LicenseCrypto2, and callers elsewhere probably still use it under that name. So I will keep a small Friend class named CryptoHelper at the bottom of this file holding only that function. It makes an MD5 instance in a Using block and hashes the bytes that LicenseCrypto2.GetStringBytes returns, which gives UTF-8 or ASCII depending on useutf8. Keeping the old class and method name means those callers compile unchanged. A renamed helper would force edits in files I don't need to touch.

The risky part is compatibility rather than compiling. Packing passes clearkey ByRef as Nothing and expects EncryptXml to fill it in, falling back to GenerateKey only if it stays Nothing. I need to confirm LicenseCrypto2.EncryptXml fills the ByRef key the way RJEncryptXML did. Otherwise every packed certificate would get a throwaway key. Equally, DecryptXml and Decrypt must read data produced by the old routines, same cipher, padding and IV handling, or stored licences and extradata will stop opening. That still needs a look in LicenseCrypto2 before I trust the swap. The error message in the decrypt catch still says RJDecryptXML, so I'll leave that text as it is.

On impersonationLevel, InitRsa currently stores WindowsIdentity.GetCurrent.ImpersonationLevel, and DeInitRsa resets the field to None. The field only serves as a marker that InitRsa set the key up. A process that isn't impersonating probably reports None as well, so the marker can't tell "initialised" apart from "cleared". I will assign a fixed non-None value, TokenImpersonationLevel.Identification, and reword the doc comment to say the field records that InitRsa succeeded. I'll check how readers of the field compare it, so that a fixed value doesn't change their branches.

In the key-pair generator, the user-based attempt builds an RSACryptoServiceProvider with NewCspParameters(False) only to export ToXmlString(True) and then Clear it. With named CSP parameters the key is persisted by default, so it lingers in the user's container. Setting PersistKeyInCsp to False right after construction keeps the export the same and leaves nothing behind. The fallback path after it should get the same look.

For tests, I want a round-trip through EncryptDocument and the matching decrypt, and the certificate packing and unpacking with and without a cert and with extradata. That covers the ByRef key fill-in and the GenerateKey fallback. It is also worth decrypting a blob written by the old helpers if one is at hand. DoMd5Hash should give the same digests as before for ASCII and UTF-8 input. A generated key pair should still carry its private part. The new store tests, which check that an application's SignatureKey contains a "<D>" element, would catch a regression there.